The RepositoryItemComboBox extension methods in the dalmetia namespace have parameter names that say nothing about what they hold. The combo box is called spec, asset, key, v or param depending on the method. The lists are called pred, col, cust and ivk, and the text/value pair of AddItem is called map and field. The drawing rectangle in the colour-swatch renderer is called zahlen. Callers reading IntelliSense and maintainers reading the bodies cannot tell what each argument is for. Please give these methods descriptive, consistent names. Behaviour and signatures by position must stay exactly as they are.

Every helper here extends RepositoryItemComboBox, but each one names its `this` parameter differently: spec in AddNames, asset in AddItems<T>, key in AddItem, v in the JArray AddItems, param in the first SetDataSourceEx. Only the MyComboColorItem overload already uses combo. The other parameters are just as opaque. AddNames takes a List<string> called pred, and AddItem's caption and payload are map and field. The JArray overload calls its array cust, its column index field_High, and its matched-row tracker field1. None of these names describes the data. The XML doc `<param>` tags repeat the same names, so the tooltips callers see are unhelpful too.

I will make this a pure rename. The receiver becomes combo everywhere, matching the overload that already uses it. The lists become names and items, and AddItem's arguments become text and value, since they feed MyComboItem's caption and value. In the JArray overload I will call the array rows, the index keyColumn, and the loop's tracker matchRow, because it records the last row j whose key column equals the item index. In the paint handler, zahlen becomes bounds, since it holds each rectangle in turn. The sibling ComboBoxEdit extensions are being renamed the same way, so both sets will read alike.

I considered going further: dropping the `System.Collections.Generic.` qualification on IList, or tidying the odd `(int)jtoken == i ? j : matchRow` assignment into an if. I am leaving them alone. Mixing restructuring into a rename makes it harder to confirm that nothing moved. The existing comments already document the quirks, such as repeated calls stacking prefixes and row 0 being used when no row matches. I will keep those comments and only update the identifier they mention (field_High becomes keyColumn).

The one real risk is callers that pass arguments by name. C# named arguments bind to parameter names, so a call like AddItems(cust: arr) or AddItem(map: "x", field: 1) would stop compiling. I need to search the project for named-argument uses of these methods, especially field_High in the JArray overload, since its default of 0 makes naming it tempting. Positional calls and extension-call syntax are unaffected. The optional default of 0 on keyColumn stays, so callers that omit it behave the same.

Inside each method every reference must move with its declaration, or the build breaks. That covers the foreach sources, the rows.Count checks, the rows[matchRow] lookup, and the three rectangle assignments with their FillRectangle and DrawString uses. The compiler catches misses, but I also need to check that no new name collides with a local. In the JArray method the local `items` already exists as the ComboBoxItemCollection, so I call that parameter rows, not items. In the first SetDataSourceEx, the new parameter name items does not clash, because the loop variable is item.

Tests should pin down that nothing observable changes. AddNames on a combo with two existing items assigns values 2 and 3 to "A" and "B". AddItems<T> adds only EGridViewFontStyle elements. The JArray overload turns item 1 "Bold" with row [1, 12] into "12: Bold", and an empty array leaves captions alone. SetDataSourceEx replaces the existing items. A compile check of any named-argument call sites will show whether callers need updating.